Two data-layer behaviours in the asset and goods managers are broken. Listing locations by group ID does not return the child locations saved under that group, because the key names a column of the view rather than its source column. Log rows for forms also lack a storage-time date and the user's name. Both should work, and tests should cover them.

The tests describe the wanted behaviour. When GetLocationByGroupID is given a group ID, it should return the locations whose GroupLocationID equals that group, such as a shelf saved under a group. The group ID is a column of a view, and the query layer probably filters on that name directly when it should map it to the underlying source column. So the filter either fails or matches nothing. I want that mapping resolved where the query is built, not worked around inside AssetManager. An empty key must still list the top-level locations, because the test uses it to find the group it just saved.

For logs, InsertLogForms should set the date when the row is stored, as a Persian date taken from DateTime.Now. It should not depend on the caller. GetLogForms should resolve CurrentUserID to the user's name, so user 1 reads as "admin". A date test can fail if it runs across midnight, which is acceptable. The tests should pin down the single matching child row, the filter value coming back, and the user name and date on the log row.